The toggle switches in the starter UI, including the Windows authentication switch on the database page, no longer work with the switch component we use. They probably fail to show the current value or to report toggles. They should show the stored setting and save changes again.

In Db, the switch for Windows authentication is rendered with three attribute names. One renderer sets "Color" and passes the current flag as "Checked". The other adds a "CheckedChanged" callback that wraps WindowsAuthChangedHandler with setDb and db. The switch component probably now uses a Value/ValueChanged pair for its bound state, so "Checked" and "CheckedChanged" no longer match its parameters. The switch then either fails to render or ignores the bound value and never calls the handler. I am not adding a wrapper or a compatibility layer. I am renaming the two attributes to "Value" and "ValueChanged" and keeping the bool callback and the handler as they are.

Both names must change together. A switch with only one renamed would still break the two-way binding. The same pattern appears in the Settings, Other and Host (IIS and self-host) toggles, so they need the same rename, and I should search for any other "Checked" uses. A test should render the Db switch, toggle it, and check that setDb receives the new value. It should also check that the initial flag shows up as the switch's Value.